The robot tests miss three behaviours of the robot enemy. The first is that a robot held by the full magnet should be let go when another robot touches that magnet. The second is that a meteor hitting a robot removes it from the level's robot count and sets the game status. The third is that an armed pod blowing up one robot leaves the surviving robot celebrating in place. These need pinning down so regressions show up.

The existing magnet test grabs a robot and checks that it stays put while "magnetFull" exists. It stops there and never checks how the magnet gives the robot back. I'll extend that test. A robot touching magnetFull should free the held one, and after 25 frames the freed robot should sit about two units left of where it was held, to one decimal place. Meteors and armed pods have no robot coverage at all, so I'm adding two new facts to the same class. Both build levels through the Play helper with encoded object arrays.

For the meteor test, I trigger the computer press through gameController, let a frame pass, then touch meteor to robot. I expect that Game.Find("robot") returns nothing, gc.totalRobots is 0, and Controller().gameStatus is 0. The pod test has two robots, so Game.Find is ambiguous there. Instead I collect everything named "robot" through Engine.AllObjects and assert exactly one survives. I also assert totalRobots is 1 and gameStatus is -1. Finally the survivor's x must not change over 50 frames, which pins the celebrating behaviour: it stops moving rather than resuming its patrol. The input sequence for arming the pod (grab, carry right, LeftAlt) probably needs checking against the player controls.